When several delivery challans are saved together in one consent-image request, each challan comes back carrying the same warranty details and warranty coupon, namely those of whichever warranty row came last, rather than those of its own tractor. A dealer delivering two tractors in one go therefore sees the wrong coupon number and warranty period on at least one challan and its coupon PDF. Each challan in a batch should carry the warranty and coupon of its own tractor. The change also needs a test that pins this behaviour down for a two-challan batch.

The repository method that builds the delivery challan response reads warranty data from the fifth result set, ds.Tables[4]. It loops over every row of that table and assigns a WarrantyDetails and an M_GetWRCPDF to the challan being built. The comment on that block says it outright: every warranty row goes to every challan, so when the table has more than one row, every challan ends up with the last one. With one challan per request nobody notices. In a batch, the first challan gets the second tractor's coupon.

The fix is to filter the rows by challan. I want the warranty rows whose delivery_challan_id equals the challan's own result value, dreturn.Result, so I'll loop over ds.Tables[4].Select("delivery_challan_id = " + dreturn.Result) in place of all the rows. That keeps the existing loop body and its swallowed conversion errors as they are. One behaviour stays: if a challan has several matching rows, the last one still wins. I'll update the comment so it describes the new matching. Doing the filtering in the stored procedure instead, returning one table per challan, would change the result-set layout that other callers probably depend on. The Select approach is local.

There are edge cases. A challan with no matching row now keeps whatever Warranty and GetWRCPDF it had, which is probably null, where before it picked up another tractor's row. The filter expression relies on the table having a column named delivery_challan_id. I need to check that column name in the procedure's output, because a wrong name would throw inside the try and be swallowed silently.

For the test I need two fresh seed leads, 3013 and 3014, so the class summary's lead range widens to 3001-3014. The tractors are ZTS3008 and ZTS3011. For each one I create an order, allot it, mark the allotment ready, and save a warranty coupon through the API. The end dates differ, two and three years out, with Period still "24 months". The consent-image save is multipart and needs the ASP.NET host, so I'll call ISalesService.SaveDeliveryChallanNewConsentImage directly. The service comes from GlobalConfiguration's dependency resolver, and I pass both challans in one request.

The test should assert the following. The output count is 2. The chassis come back in order. Each challan's GetWRCPDF.CouponNumber equals the coupon saved for its own tractor. The warranty periods are 24 and 36. That distinguishes the two rows, assuming the period is derived from the dates rather than echoed back. I still need to check that before trusting the 36. If the old loop ran, both coupons would be the second one, so the coupon assertion fails on the current code.